Several members in the song selection and beatmap import code still carry long, meaningless names. These include the backup file name field, the host's HUD overlay accessor and the "yes" dialog message. Anyone reading or changing the update-cancel cleanup, the beatmap search disposal or the import confirmation dialog has to look each of them up to know what it is. Give these members names that say what they hold, everywhere they are used, with no change in behaviour.

This file uses three unreadable identifiers. The first is the SongSelectionComponent field that holds the backup name of a beatmap file whose update is downloading; the cleanup path deletes that file with File.Delete inside a try/catch that swallows errors. The second is the GameHost accessor that BeatmapImportComponent checks for null before calling DisposeBeatmapSearch. The third is the Messages entry used as the label of the YellowGreen confirm button, whose delegate sets result to true. The field's doc comment already describes it as the backup name, DisposeBeatmapSearch and the HudOverlay reflection in MusicTests show what the accessor returns, and the button sets result true. So backupFileName, Hud and Yes are the names the code already implies. I keep the other button's label, Messages.hjr, as it is, because its meaning is less clear from this code.

A rename like this only works if every reference changes with it, or the build fails. The field is assigned where SongSelectionComponent starts the FileNetRequest for a non-packaged beatmap. MusicTests invokes HudOverlay methods through the GameHost accessor by reflection. Other related renames belong to the same pass: PlayTrack, BeatmapMatcher, PreviousMode, NoMatches, Artist, IsInLibrary, StartDownload, ClipToBounds and LanePanel. Nothing about behaviour should change. The existing MusicTests going through GameHost.Hud still working, together with a clean build, is the check.